Two record contracts with the same Multiple flag compare as equal even when their field values differ. Their hash codes also differ even when their contents match. Unioning nested records checks the wrong Multiple flag: it looks at the outer record instead of the nested one. So valid unions can throw, and mismatched nested records can slip through. Equality, hashing and union should follow the records' actual contents.

Today Equals in the record contract computes a key-set comparison, then unconditionally returns true. Field values are never compared, so any two records that get past the earlier checks count as equal. The key comparison calls Equals on two ordered sequences, which is reference equality and is probably always false. Its result also does not feed the return, so that expression still needs a look on its own. I will make the return value depend on every entry of Fields: each key must exist in other.Fields, and the values must match through object.Equals, which handles nulls and recurses into nested contracts' own Equals. This check only runs in one direction. Keys that exist only in other are not caught here, so I need to confirm that something earlier rules out a count mismatch.

GetHashCode mixes in Fields.GetHashCode(), which is the dictionary's reference hash. Two equal records would almost always hash differently. Field count is cheap, order-independent and consistent with the new equality, so I will use it instead of an ordered hash over entries. In Union, the guard compares this record's own Multiple against the nested record from other. It should compare the two nested records' flags, and I will update the summary comment to say so. Tests should pin down several cases: records that differ only in a field value are unequal, equal records hash alike, and nested unions throw only when the nested Multiple flags differ.